The per-sender, per-level throttle for answering content-object requests keeps its lookup key in a local named `floor`. The name suggests a number or a level floor, not a composite key, and misleads anyone reading the rate limiting. Rename it so the code says what it holds, with no change in behaviour.

The handler builds the string sender + "/" + id and checks `levelAnsweredAt` for a timestamp under that string. If `Time.unscaledTime` minus that timestamp is under 5 seconds, it returns. Otherwise it records the current time before calling `WorldSync.SendContentObjects`, so a failed send still counts toward the window. The string is plainly a dictionary key combining sender and level id. Calling it `floor` reads like a math floor or a building level, which is confusing next to `level`. I'm renaming it to `key` at all three uses: the TryGetValue check, the store, and the declaration. Nothing else in the method changes: the early-return guards, the 5-second window, and the order of store then send all stay as they are.

This is part of a small naming cleanup. Elsewhere, `who2` becomes `who` in a chest-lock message. In both places I should make sure the new name doesn't collide with or shadow another local in the same scope. A test only needs to confirm the throttle still behaves the same: a second request from the same sender for the same level within 5 seconds gets no answer, and a different sender or level does get one.